Several helpers in this utility class misbehave. Numbers written European-style, with a dot for thousands and a comma for decimals, are parsed wrongly. "Time ago" text never reports months, and exactly one year is not counted as a year. Removing matching XML elements skips nodes. Encoded URLs can contain double-encoded spaces. The signed-data check assumes a fixed marker length. `$IN{...}` variables lose their original casing. Query strings drop parameters whose value is empty. Inner/outer XML values requested with quoting or Unicode formatting are not escaped for SQL. All of these should behave correctly.

The number normaliser is the clearest case. When the source contains both "," and ".", the current code removes every comma, which assumes the comma is the thousands separator. For "1.234,56" that leaves "1.23456". The right reading depends on which separator comes last, because the last one is the decimal mark. So I compare LastIndexOf for each: if the comma comes later, I remove the dots, otherwise the commas. The existing step that turns "," into "." then finishes the job in both cases.

In the relative-time helper, iCount uses `t.Days > 365`, so exactly 365 days falls through to a day count, and anything from 30 days up to a year is also shown as days. I change the year test to >= 365 and add a Days / 30 branch for 30 days or more. The text comes from `thresholds[threshold]`, and that index is chosen earlier. I still need to check that it picks a month label over the same range, or the number and the unit will disagree.

The XML element removal loop iterates an XmlNodeList while removing nodes. Such a list is live, so removing a node shifts the rest and skips nodes. Copying it first with Cast<XmlNode>().ToList() fixes this, and I need System.Linq imported. For URL slugs, an input that already contains "%20" comes out as "%2520". I turn that back into "%20" before lowercasing. The signed-data comparison hard-codes 12 both as the loop bound and as the offset from the end of data. I use sStringSigned.Length for both so the check follows the marker. I should also confirm that data is never shorter than the marker at that point.

For `$IN{...}` substitution, the variable name appears to arrive lowercased, but XmlVstup.SelectSingleNode is case-sensitive. I find "$in{" + sVar + "}" in Str.ToLower() and take the original-cased name from Str at the same position, with a bounds check. In the query-string builder, parameters are skipped when `value` is empty. The wanted behaviour is to always append them. The separator for later parameters is "?" when the builder still has only the length of sUrl[0], otherwise "&". That way a skipped first parameter still yields a valid URL.

Finally, when bInnerXml or bOuterXml is set, the result is never passed through PrepareForSql. If bToUnicode, bNA or bAddQuotes is requested, the value goes into SQL and must be escaped, so that case now calls it too. Tests should cover "1.234,56" → 1234.56 and "1,234.56" → 1234.56, ages of 30 and 365 days, removal of adjacent matching elements, an input with "%20", a marker of some length other than 12, a mixed-case `$IN{Name}`, an empty first parameter, and an apostrophe in inner XML with quoting enabled.